FindType on SymbolTable returns a TypeSymbol carrying the name exactly as the caller wrote it, not the type's full name. Anything downstream that needs the real full name, for example to tell apart types in different namespaces, gets the short form. FindType should return the full name when the project knows it.

Today FindType asks the lookup _g3244 whether a project type with that name and arity exists, throws away its out result, and builds a TypeSymbol from the incoming name. The doc comment says this outright: the symbol carries the name as written because the table is keyed by it. So any consumer gets back only what it passed in, which is probably too little once it needs a qualified name. The lookup already hands back a _g4330 through its out parameter, and that object has a _g294 field that I take to be the full name.

I'll capture the out value and build the TypeSymbol from _g294. If the out value is null, or _g294 is null or empty, I fall back to the given name. That keeps today's behaviour for entries without a full name instead of producing an empty symbol. The boolean check and the null result for unknown types stay as they are, and the summary gets updated to match. Callers that compare the returned name with what they passed in still need a look, since the name can now differ. A test should check that a known type comes back with its full name, that an entry without one falls back to the input name, and that a missing type still gives null.